The test scene's main camera is being placed above and behind the party, looking down at it, instead of sitting at the origin. The soft-steering test for a player and a wolf walking toward each other should keep checking the same behaviour: the player sidesteps the wolf and the wolf holds its line. It should no longer depend on running along the scene's origin line.

Today the test leaves the player where `MainScene.Build` puts it and moves the wolf to (2, 0, 0). It sends them toward x = 10 and x = -10 along z = 0. It then checks that the player's z has left 0 by more than 0.01 and that the wolf's z is still 0. With the camera now at (0, 10, -10) and tilted 45 degrees, the line through the origin is where the camera's view and the smart-camera focus logic centre on the party. I would rather the steering test not share that line. Otherwise a change in camera or cursor handling could move the actors or the steering, and this test should not be sensitive to that.

I shift the whole setup to a parallel lane at z = -3. The player is placed explicitly at (0, 0, -3), so it no longer relies on its default spawn point. The wolf starts at (2, 0, -3), and both path targets also use z = -3. The geometry between the two stays the same, so the soft-obstacle assertions do not change. The z checks become relative: the player must be more than 0.01 away from -3, and the wolf must stay at -3 to four places. I should still confirm that nothing else in the built scene sits on that lane.